Several formula node overrides have parameter names that don't match their types. WithTokenType takes a token type named "localfun" and options named "names". Evaluate calls its EvalContext "pi" and its EvalStack "workbook". The misleading names make the evaluation code hard to read and easy to misuse. Parameter names should describe what each argument actually is, with no change in behavior.

In this node, WithTokenType stores its FontIndex argument into tokenType, but the argument is named localfun and the FormulaOptions argument is named names. Evaluate reports FormulaTooComplex through an EvalContext named pi and returns ErrNA. Its other parameters are an EvalStack called workbook, an EvalOptions called sheet and a CellInfo called arguments. None of these names match their types, and in sibling overrides the same slots carry different wrong names, such as stack, exp, curContext and ctx. A reader can easily pass the wrong object when the EvalStack is called "workbook".

I'll give these the same set of names used in the other overrides: aTokenType and options for WithTokenType; ptgs, context, stack, options and cell for Evaluate. Since C# matches overrides by type and position, renaming only changes call sites that use named arguments, and those probably still need a check. Each body only swaps identifiers, so behavior stays the same. Existing tests should pass unchanged, and a test that asserts this node still yields ErrNA and records FormulaTooComplex is enough to pin it down.